Service order lines report their price and total inconsistently: a line's QFPrice and TotalPrice are only right if whatever code touched it remembered to set them, and lines read back from the database can carry stale figures. They should always agree with the line's quantity, unit price, additions and deductions.

Today QFPrice and TotalPrice on this service order detail model are plain settable properties. Their values are whatever the last writer stored. That might be a save routine, a data reader filling the model, or nothing at all. The invoice form shows the same pattern: it recomputed QFPrice as Quantity * UnitPrice just before saving. Any path that skips that step leaves a wrong figure, and a line loaded from the database simply repeats what was stored.

I could add more recalculation calls at save time, but loading, binding and other callers would still see stale numbers. Instead I make both properties derived. QFPrice becomes Quantity * UnitPrice, and TotalPrice becomes QFPrice + OtherCost - Discount. I keep an empty setter so existing assignments and row mapping still compile and do no harm. The catch is that a stored total differing from the computed one is silently ignored, and grid edits to those columns do nothing. I give the invoice line model the same definitions, so the two kinds of line agree, and the invoice form then only needs to fill OtherCost and Discount. A test should check the formulas, that assigning either property leaves its value unchanged, and that a loaded line with a mismatched stored total returns the computed one.